Lithuania's currency sign needs to come back as the euro sign (€), and "Pointe-Claire" needs to resolve to Quebec when looking up a Canadian city's province. Wrong answers here give wrong prices and addresses for customers in those places. Each case also needs a regression test.

The localization tests already check date formatting for the United States and France and the culture name for Germany. They do not check what Localization.GetCurrencySign returns for a eurozone country like Lithuania. Lithuania moved to the euro, so a mapping that probably predates that, or one that leans on a culture's own currency symbol, can give the wrong sign. I still need to look at how GetCurrencySign picks its result. The test expects exactly "€" for CountryTypes.LITHUANIA, which pins the fix whatever the lookup path turns out to be.

For CanadianProvinceHelper.GetCanadianProvince, the existing cases cover hyphenated or dotted names like "Sainte-Julie" and "D.D.O.". I add "Pointe-Claire", expecting "Quebec", next to them. I keep the "Springfield" null check so that the new matching doesn't start accepting unrelated names. The helper's city table or its normalizing of hyphens probably needs a fix so this West Island city resolves.